The Update methods in the AddonExpansionary scripts wrap every condition in a throwaway local such as `bool flag2 = …;`, and then test that local on the next line. The grab-and-drag behaviour is one example, and the hovering shooter and the bursting shell are others. Because of this pattern, the logic is hard to read and review. The conditions should be written straight into the if statements. The goal is easier maintenance, and no behaviour should change.

Right now the Update in this grab behaviour first checks that `target` is not null. If it isn't already dragging, it starts the drag when it comes within 3 units of the target's main rig: it plays the TombStoneImpact sound and swaps in the closed-hand mesh. While `dragging` is set, it loops over the target's rigs. It finishes once it is within 1.5 units of the caster's main rig while dragging. Each of these tests is stored in flag, flag2, flag3 or flag4 and then branched on. None of those locals is read anywhere else, so inlining them is purely mechanical. I also want the comments to stay directly above the conditions they describe.

Edge cases are about evaluation order. The `&& !this.dragging` in the grab check and the `&& this.dragging` in the finish check run in the same order as before, so nothing short-circuits differently. The finish check still comes after the rig loop. That means a drag that starts and ends on the same frame behaves exactly as it does today. The same rewrite applies in the sibling scripts. In the shell, `bool flag = list.Count == 0; if (!flag)` becomes `list.Count != 0`, and I have to keep the `a && b || c` precedence exactly as it is. A test should confirm that the thresholds (3, 1.5, 5, 12, 0.05 and 2 seconds) and the outcomes stay the same, so playtesting a battle ought to look identical.